The death handlers stop building (or are about to) because their calls to SetAnimatorLayer refer to its third argument by the name `slerp`. The character's death still needs to fade animator layers to zero weight with the same 0.5 blend value.

After death, AfterDeathAction stops the fight music and calls animatorController.SetAnimatorLayer for layers 2, 3 and 4 with weight 0f, passing 0.5f as a named argument `slerp:`. Another death routine does the same for layer 3. A named argument ties each caller to the exact parameter name. The third parameter of SetAnimatorLayer is probably being renamed or reworked elsewhere, and that would break every such call site. I still need to check its declaration. Passing 0.5f by position keeps the behaviour identical as long as it stays the third parameter and keeps the same meaning.

I prefer this to keeping an overload or alias named `slerp`, which would leave two spellings of the same thing in the API. I also need to search the project for any remaining `slerp:` uses, because other files change too. If the third parameter is ever moved, positional calls would quietly pass the wrong value. A test, or a manual check, should confirm that after death layers 2 to 4 blend to weight 0 with the 0.5 value, the same as before.